Three weapon problems need fixing, and the tests should pin them. A weapon's rigidbody mass comes from its class values rather than its own rolled weight, so the "Pes" attribute has no effect on physics. A weapon whose mesh has more than one material only gets the outline shader and class colour on its first slot, so extra slots look wrong. When a legacy fighter swaps a held weapon that has a shield for a different one, the held weapon and its shield should be dropped and released, and the new weapon taken.

Today the weapon category setup in StructCategoriaArma assigns attributes, adjusts durability offsets and ends there. Rigidbody mass is set earlier from the class values. The existing sword test only checks that mass falls between 18 and 27, so it never ties mass to the weapon's weight. I want mass to be the rolled weight, so I reassign rb.mass from atData.atrPes.valor at the end of the weapon setup. I do the same in StructCategoriaArmadura. In the sword test, the weight gets a range of 23 to 32 and mass has to equal it exactly. An equality check is stricter than a range and catches any later step that overwrites mass again.

OutlineMaterial handles a MeshRenderer by instantiating only sharedMaterial, switching its shader and assigning it back. The comment says so: only the first slot is replaced. The skinned path already walks every slot, so I reuse that pattern. I copy sharedMaterials, replace each entry with an instantiated outline material whose _ColorBase comes from that entry's own colour, and assign the whole array back. Once every slot carries the outline shader, the class colour probably reaches _ColorObject on each of them. The restock test checks this: it gives the daggers a second Standard material before building the shop. Then, after levelling each article, it asserts that slot 1's _ColorObject equals categoriaObj.GetColorClasse(). The test depends on that colour being applied to every slot. If it is not, I still need to check where _ColorObject gets written.

The legacy pick-up path in PickUpWeapons has a branch for when the held right-hand weapon differs from the selected one. That branch works on Armes.Current(), the weapon being picked up, instead of armaEquipadaDreta, the one being dropped. It highlights the new weapon, clears the new weapon's guerrer and llançador, and checks the new weapon's armaSecundaria. It then calls EquiparArmaMa(ref armaEquipadaEsquerra, null). The comment notes that with a non-empty Armes, passing null loads Armes.Current() into the slot, so the left hand gets filled instead of emptied. The drop branch below has the same confusion. It re-highlights the right-hand weapon where it means its shield, and equips null instead of dropping.

The fix points every one of those calls at armaEquipadaDreta and its armaSecundaria, and uses TirarArmaMa to actually release the hand slots. I considered only clearing the slot fields, but that would leave the dropped weapon parented to the hand and still owned by the fighter. TirarArmaMa exists for this case.

The test has to cover the direction that was broken. The fighter picks up a heavy axe, then a sword whose secondary is a shield. The axe must be unequipped, the sword parented to MaDreta, the shield to MaEsquerra, and the sword's ImpacteArma.mySelf must be the player while the axe's is null. Picking the axe up again must equip it and leave both sword and shield unequipped. This confirms the shield goes with its owner in both directions.

While I'm in the exit trigger, I'll guard Armes.Current() with a count check and remove the highlight from a weapon leaving range, including its secondary. The existing exit-trigger tests should still pass with that guard.